When video thumbnails are loaded from cached or downloaded bytes, the intermediate decoded image is never released. Each video and search result leaves an undisposed GDI+ image behind, while only a copied Bitmap is kept as the thumbnail. Over a long session with many results this probably wastes native memory and handles, and it may eventually cause failures. The temporary image should be released as soon as the thumbnail copy exists. The stored thumbnail and the byte cache should behave exactly as they do today.

In both constructors, the one taking a Video and the one taking a search result sr, thumbnail loading works the same way. The code gets the bytes from Form1.ThumbnailDictionary, or downloads them with wc.DownloadData and caches them. It decodes them with ImageConverter.ConvertFrom into an Image, then sets Thumbnail to new Bitmap(image). The comment already says that only the copy is kept. The decoded Image goes out of scope without Dispose, so its native GDI+ resources wait for the finalizer. That is the leak.

The fix is to wrap each decoded Image in a using block around the Bitmap copy. The copy constructor makes an independent bitmap, so the copy does not need the source once it is built, and disposing the source is fine. It also matters that ImageConverter decodes from a stream it makes itself, and GDI+ images made from a stream may need that stream to stay alive. Copying first means I don't have to keep any stream around. I could factor the four identical decode blocks into one helper. I'm keeping the scope tight and just applying the same pattern at all four sites, the cached and downloaded branches in each constructor.

Edge cases: if ConvertFrom throws, nothing was assigned, so behaviour is unchanged. If it returned null, the using still disposes nothing, and new Bitmap(null) fails as it does today. A test should check that Thumbnail is still usable, with correct width and height and readable pixels, after construction from both cached and freshly downloaded bytes for both constructors.